The host that drives scenes from scripts has no way to enable the game's debug cheats when it starts, and its scripts cannot move the mouse. That leaves the mouse-look camera and the debug tools out of reach of scripted tests. The host should accept a `--debug` command-line option that turns on the cheats for the chosen scene before it starts. Scripts should also get a `mouse dx dy` command that moves the mouse by that amount for one frame. With both, tests can cover the utilities level and cheat behaviour.

Right now the Host constructor parses `--scene`, `--demo`, `--lang` and `--obb`, and it throws on any other option. It then resolves the scene index and calls Engine.Start. There is no path that sets up cheats, so scenes that only behave differently in debug mode cannot run from a test. I am adding a `debug` flag next to `demo` and a `--debug` case to the switch. Once the index is resolved, and before Engine.Start, I call Scenes.DebugCheats(index). Putting it after the index check means an unknown scene still fails with the existing "no scene" error, and the cheats never see a negative index. Passing the index rather than the name keeps it in line with how Engine.Start picks the scene. DebugCheats itself lives in the scenes code, and its behaviour per index still needs checking there.

The script commands already cover keys, swipes, the controller and the app button, but nothing feeds the "Mouse X" and "Mouse Y" axes. A first-person camera component reads those axes, and the level notes say the view follows `mouse` while `look` is undone the next frame. So `look` cannot stand in for mouse movement there. A `mouse` command follows the same pattern as Swipe. It sets both axes, runs one frame, resets both to zero, and runs one more frame so the reset takes effect before the next command. Without the reset the camera would keep turning every frame. I assume Input.SetAxis exists in the stubbed Input. That needs a look.

Tests should pin down three things. A `mouse` command turns the body and pitches the head by a fixed amount, and the view stays put afterwards. Running with `--debug` applies the cheats. An unknown option still throws.